Foreign keys can be created on tables, but the relationship rules are not enforced on row changes. Three relationship tests are still skipped with the note that the FOREIGN KEY REFERENCES / PRIMARY KEY REFERENCED operators are not built. As a result, nobody checks that a child row without its parent is refused, that deleting a referenced parent is refused unless the delete cascades, or that a cascading delete removes the children. Referential integrity should hold when rows are inserted, updated and deleted. A parent whose key changes under a Cascade update rule should carry the new key into its child rows.

The relationship tests in RelationshipTests carry a Skip reason, OperatorsNotBuilt. It says the FOREIGN KEY REFERENCES and PRIMARY KEY REFERENCED operators are not part of the build. So nothing ever checks whether a foreign key written on a child table refuses an orphan row, blocks a parent delete, or cascades one. The other tests in the class still run, but referential integrity itself goes untested and is probably unenforced.

My plan is to give the table storage the two relationship rules as expressions in the engine's own expression language. The foreign table evaluates FOREIGN KEY REFERENCES(name) on the rows it writes. The primary table evaluates PRIMARY KEY REFERENCED(foreign table, name, integrity) on rows it deletes or whose key changes. A rowset base keeps two virtual answers with neutral defaults: a written row refers to nothing missing, and nothing refers to a deleted row. Rowsets without relationships then stay untouched. A cascade depth counter keeps a child row that is being rewritten by its parent's cascade from re-checking its parent while that parent is mid-change. The comparison operators and row buffer access also need adjusting so the rule expressions evaluate against the current row through the internal row buffer interface.

Once the operators are built, I remove the OperatorsNotBuilt constant and drop the Skip from the three tests. The delete cascade test covers the delete path. The update path, where changing a parent's key must rewrite children under VistaDBReferentialIntegrity.Cascade, has no test yet, so I add ChangingAParentKeyCascadesToItsChildren. It creates parent row 1, adds a foreign key with Cascade on update and None on delete, inserts child 100 pointing at 1, changes the parent Id to 5 and posts, then asserts the child's ParentId reads 5.